The test suite drives the game-mode panel in two places with the same steps. RoundFlowTests has its own StartRound helper that presses GameModeButton, sets the side and mode, presses Play and checks that the game state is up. RoundTests.StartRound repeats those steps word for word. If the panel changes, both copies have to be fixed and could drift apart. I want one shared way for any test to pick a side and a mode and start a round. Each test file should use it, and the existing round tests should behave exactly as they do now.

RoundFlowTests has a private static StartRound(run, light, timeTrial). It presses GameModeButton and presses AllegianceButton if BriskGame.Instance.Allegiance differs from the wanted side. It presses GameModeButton again if TimeTrial differs from the wanted mode, then presses PlayButton with 200 frames and asserts that GameRun.State is an SMGameState. RoundTests.StartRound does the same sequence, but it first goes to the main menu and afterwards presses Button0 and checks that the game has started and is not paused. The middle part is duplicated, and the duplication is the real problem.

The shared steps all act on a GameRun: pressing buttons and checking its State. So the natural home is an instance method on GameRun, called something like run.Play(light, timeTrial). I considered making the RoundFlowTests helper internal and calling it from RoundTests. That would make one test class depend on another for harness work, which is the wrong direction. Putting it on GameRun keeps the UI-driving helpers next to Press and ToMainMenu.

The scope of the method matters. The flow tests call ToMainMenu themselves, and one of them presses SfxToggleButton between ToMainMenu and starting the round. So Play must not navigate to the menu. It also must not dismiss the tutorial, because several flow tests assert that the tutorial pop-up is up and the game is paused right after Play. Play therefore stops exactly where the old flow helper stopped, once the state is an SMGameState. RoundTests.StartRound keeps its own ToMainMenu before the call and its Button0 press and started-and-unpaused check after it.

After that, every StartRound call in RoundFlowTests becomes run.Play with the same arguments, and the private helper goes away. The conditional presses keep their meaning. The second GameModeButton press toggles time trial only when the current mode differs from the one wanted. Side and mode that are already right are left alone. Inside GameRun, the assert can refer to State directly. Since Xunit is already used in these test helpers, an assert in the harness is acceptable.

No new test is needed, because this is a refactor. The existing tests are what should pin it down: the tutorial-on-first-round check, the saved-tutorial case run with timeTrial both true and false, the pause and score flows, and everything built on RoundTests.StartRound, including the boss tests. All of them should pass unchanged. They are the evidence that Play reproduces both old paths.